On the purchase petition page, the method that builds the header HTML in strhtml never shows anything. It appends read-only input boxes labelled 请购日期 (request date), 请购人 (requester) and 部门代号 (department code), but none of them appear in the browser. Users lose those header labels on the form. The built markup should be rendered on the page so the labels appear where their absolute positions place them.

The method builds up a local string, strhtml, through repeated concatenation. Each piece is a styled, absolutely positioned read-only INPUT that acts as a field label: 请购日期 at LEFT 10px TOP 38px, 请购人 at LEFT 245px TOP 37px, 部门代号 at LEFT 10px TOP 68px, and probably others earlier in the same method. After the last append the method just ends, leaving a blank line. The string is never assigned to any control or written to the response, so all that work is thrown away when the method returns. That is why the labels never render.

The page already has a Literal1 control, which the code-behind refers to as this.Literal1. A Literal outputs its Text with no wrapper element, which suits raw positioned markup. So the fix is to set this.Literal1.Text to strhtml at the end of the method, after every piece has been appended. Setting it any earlier would leave out the later inputs. I choose the Literal over Response.Write because Response.Write would put the markup before the page's own output and outside the form layout. Two things still need a look: whether Literal1 sits inside a positioned container, since the inputs use POSITION absolute, and whether this method runs on postback so the content is restored each time. A test should load the page and check that Literal1 renders all three labels with their given values.